An EEPROM field of an unsigned whole-number type (INT8U, INT16U, INT32U) accepts any whole number on entry, even one too large for the field's bytes, such as 70000 in a two-byte field. Its save then drops that value without any warning. Entry should reject a number the field cannot hold, as it already rejects "2.5", so the user sees the problem at once.

Right now `whole` is true for a non-whole-number type, or when `UInt32.TryParse` succeeds on the trimmed text. That catches "2.5" and negative input, but the bound is always 32 bits. So 300 in an INT8U field, or 70000 in an INT16U field, passes the check. According to the existing comment, SaveUI drops "2.5" silently. The check has to depend on the width of the type, not only on whether the text parses.

I will work out a per-type maximum: `Byte.MaxValue`, `UInt16.MaxValue` or `UInt32.MaxValue`. I use 0 to mean "no whole-number rule", which covers a null `res` and any other type. I parse with `UInt64.TryParse` so that values above a field's maximum still parse and fail the `u <= max` comparison. This keeps one path for all three widths instead of three separate parse calls. Tests should cover each type's exact maximum (accepted), maximum plus one (rejected), "2.5" and a negative (rejected), and a non-unsigned type, which stays unchecked.